When platforms are generated with tile rotation turned on, tiles never get the last angle in the rotation list. Bordure edges have the same gap in their random rotation. Per the existing comment, only 0, 90 and 180 can come up. Every entry in the list should be possible, so rotated tiles and edges look varied and never visibly skip one orientation.

When isTileRotate is set, the code picks a tile's Y rotation with Random.Range(0, rotationList.Length - 1). The bordure's X rotation is picked the same way. With integers, Unity's Random.Range treats the upper bound as exclusive. That means the last index is never returned. The existing comment says as much: only 0, 90 and 180 can be picked. The fix is to pass rotationList.Length as the bound. That is the usual way to pick a random index, and it stays in range for any non-empty list. I would rather do this than hardcode the angles or add an entry to the list, because those would only hide the off-by-one. The stale comment goes with it.

The same pattern appears in tile placement in another generator, so I fix it there too. If the list ever has a single entry, the new bound still returns index 0. A test should seed Random, sample many times, and check that every index of rotationList comes up and none goes past the end.